On the borehole editing screen, the stemming-type check box does not do what it says. When it is unticked, applying changes still writes the combo's stem type onto every affected hole. If the combo is on its blank entry, the apply fails partway through with no message. Some holes end up changed and others not, and the screen is not refreshed. The other edit actions on the same screen fail in the same silent way. Stem type should change only when the box is ticked, and any failure should be reported to the user.

Inside the apply loop, stem type is written in two places. Near the top of each hole's processing it is written only when cbStemmingType is Checked. Later in the same pass, right after borehole.Deck is reset to a new list, it is written again from comboBoxStemmingType.Text with no check at all. The three other handlers further down rebuild holes the same way, and each has that same unguarded write after clearing the decks. All four bodies sit in a try whose catch is empty.

So the box only controls whether the first write happens. Whether stem type changes in the end depends on nothing the user can set. When the combo holds a valid name, an unticked box still overwrites every hole's stem type. When the combo is on the blank entry, Enum.Parse throws at the unguarded write. That happens on the first hole, after its other fields and decks have already been touched. The empty catch swallows the exception. In the apply handler this also skips the final this.mount(this.BoreholeSelected), so the screen keeps showing stale values. In the other handlers the powder-factor label update is skipped. The user gets no sign that anything went wrong.

The fix that matches the intent is to put the same CheckState.Checked test around the trailing write in all four places. That way the box decides whether stem type changes at all. I could drop the second write instead, but it comes after the deck reset and probably exists so that stem type is restated once the hole has been rebuilt. Guarding it keeps that order and removes the surprise. I could also validate the combo text up front, but once both writes are guarded, a blank combo only matters when the box is ticked. In that case the guarded write near the top of the loop throws on the first hole, before that hole has been changed. That is a clean point to stop, as long as the user is told.

That is why the empty catch blocks need to report. I'll catch Exception and show its message in a MessageBox in all four handlers. Then a bad combo value, or any other failure, is visible instead of silently leaving a half-applied state. The comment above the first parse in the apply loop should also be corrected. It currently says the failure leaves earlier holes already changed. With both writes guarded, a failure now comes on the first hole before any hole changes. The rule rows added earlier in the method are the exception: they stay until the next apply purges them. The comment after the deck reset should likewise say that stem type is set only when the box is ticked.

There are some edge cases to confirm. CheckState could be Indeterminate if the box is three-state. Only Checked counts as ticked, which matches the existing first guard. I haven't confirmed whether the enum parse is case sensitive against the combo's items, so that needs a look if the list is ever translated. I should also check that no caller depended on the stem type being forced in every path.

For tests, I'd like to pin down four things. With the box unticked and the combo blank, apply succeeds, changes the other fields, and refreshes the screen. With the box unticked and a valid combo value, each hole's StemType stays as it was, in all four handlers. With the box ticked and a valid value, every hole gets that type. With the box ticked and the combo blank, a message appears and no hole's fields or decks are modified.